The Infrastructure tools view model no longer compiles cleanly, because several simple names are ambiguous. `LogManager`, `ServiceProvider` and `Resources` each match more than one type among the namespaces the file imports. The file should build again with no change in behaviour. The logger, the global event aggregator lookup and the show/hide-grid tooltips must still resolve to the intended types.

Right now the class gets its logger from `LogManager.GetCurrentClassLogger()`. In the constructor it fetches the global `IEventAggregator` through `ServiceProvider.Current.GetExport`, which the comment says is deliberate. The grid tooltip property returns `Resources.ToolTip_HideGrid` or `Resources.ToolTip_ShowGrid` depending on `ShowDetail`. Each of those short names now probably matches more than one type, given the usings in scope. The compiler can't pick one, so I'll qualify each reference to the type that was meant: `NLog.LogManager`, `Alrinor.Sprout.Core.Modularity.ServiceProvider`, and `Properties.Resources`. The last one resolves relative to the enclosing Infrastructure namespace.

Another approach would be alias usings inside the namespace, as done in the Meshing view models. Here the ambiguous names appear in only a few places, so qualifying them inline is smaller and keeps the using block as it is. The sibling file in this namespace also needs the `NLog.LogManager` fix, and it has other clean-up of its own. Nothing should change at runtime. A test or build check should confirm that the aggregator is still the global export rather than the context's, and that the tooltip strings come from the Infrastructure resources.